When a player runs out of balls and then clears the level within the five-second grace period, the Failed screen can still appear over the Cleared screen. A clear that is counted during the wait should cancel the failure, just as a refill of ammo does.

FailedScreen waits five seconds and then shows Failed only if AmmoCounter is still 0 and GameIsPlaying equals the playing flag, which is set to true at the start. It does not look at Counter. So a clear that happens during the wait is ignored unless something else has already flipped GameIsPlaying. The case that breaks is a "late clear": Counter reaches 5 shortly before the timer ends, and Failed goes on even though the level was won. The doc comment already says a clear cancels the failure, so the code should match it.

The smallest fix is to also require Counter < 5 in the condition, next to the ammo check. That way the coroutine re-checks the actual clear state instead of relying on how other code updates GameIsPlaying. I'll update the summary comment to mention the counter. A test should set Counter to 5 late in the five-second wait and assert that Failed stays off while Cleared shows.